The test host's console can't report the remote player's race result yet. Tests fake it by calling the network RPC with hard-coded arguments, which bypasses the real path a remote client would take. I want a console command that makes the remote player report its result, optionally with a finishing time in seconds. With no time given it should report that the player did not finish. The "show" output is also too thin to check visuals. It should include the live camera's field of view, each renderer's material colours, emission and texture, and which particle systems are playing.

The command loop in Host splits each line into vWords and switches on the first word. The "remote" cases already guard on vWords[1] for join and leave, and I add "result" beside them the same way. The seconds are optional, so I check vWords.Length before reading vWords[2] and pass null when it is missing. That null means "did not finish" and lets GameServer.RemoteResult choose what to send. The online test then calls Do("remote result") and no longer builds the CmdAddResults RPC by hand. This keeps the networking details inside GameServer, where RemoteJoin and RemoteLeave probably live, rather than in each test. RemoteResult still has to be written there to take a nullable number. I also need to confirm that Number returns a type that converts to that nullable parameter. The fallback help text should list "remote result [SECONDS]" so the command can be found.

Show only prints the scene, the live camera's name, the renderer positions, the text components and the images. Tests that check lighting, glow or camera zoom have nothing to compare against. I print the live camera's m_Lens.FieldOfView, using the vLive?. null checks so an empty Live still prints. Each renderer gets its shared materials added to its line through a small Look helper. The helper prints the colour, then the emission only when it is not black, then the texture name only when a texture is set, which keeps the common case short. I use sharedMaterials so that reading materials doesn't create copies of them. A material with no "_EmissionColor" property probably gives black from GetColor, so it prints nothing extra. Playing particle systems are listed by name, since a stopped system is not visible.

A test should check that "remote result" with no seconds records a did-not-finish result for the other player, and that "remote result 12.5" records a finish. Expected "show" output in other tests may need updating now that renderer lines are longer.